The card game window lays out its menus, card buttons and message line, but no game can be played. Choosing File > Deal New only leaves the start prompt. The user can't pick cards, OK and Pass do nothing, and the computer seats never play. I want a real game. A deal should give all four seats their cards. The user should be able to select cards and play them only when they beat what is on the table. Passing should be refused while the user leads. The computer's play should follow the chosen difficulty. Tests should lock this behaviour in.

Today the form's constructor writes the "Choose File > Deal New to start a game." prompt straight into msgBox. The layout code positions the thirteen hand and play buttons per seat and colours the user's row with SystemColors.Control and the others SteelBlue. It hides the Pass / No play / Win indicators. Nothing there wires the OK button, Deal New, Pass or Clear Selected to any behaviour. There is no state for hands, the table or whose turn it is. The test class has only the Shown helper, the menu Item lookup and one test of difficulty check marks and Quit. So the whole game is missing, not broken.

I'm keeping the game state on Form1 as public fields: hands, played, table, selected, passed, turn and a Random. The rule checks are public statics. A separate engine class would be cleaner in theory, but the form already owns every control, and the menu handlers need the state right at hand. Public fields let the tests set up exact hands and tables. They also let the tests replace random with a seeded one before clicking Deal New, so deals repeat. The cards are integers where card / 4 is the rank from 3 up to 2 and card % 4 is the suit D, C, H, S. With that, Kind and Beats can be tested directly with small lists.

The rules carry the edge cases. A set is any number of cards of one rank. A run needs at least three consecutive ranks and may not contain a 2, so 40, 44, 48 (K, A, 2) is neither. A play must match the table's kind and count. Between singles or sets of the same size, the higher top card wins, so 1 beats 0 (same rank, higher suit) but 0 doesn't beat 4. A run never beats a set, and a pair never beats a single. Leading onto an empty table must reject Pass with a message and leave turn at 0 and passed[0] false.

The tests drive the form through PerformClick wherever they can. After a deal, the check counts hands plus played, because computer seats may play before it is the user's turn. It asks for 52 distinct cards and 13 per seat. The OK test gives seat 0 the hand 0, 1, 8. It selects the first and third card buttons (probably button1 and button3 map to hand positions). The test expects a refusal mentioning "beat", then Clear Selected, then a pair that lands in played[0]. Clear Selected must reset selected, which is why its handler also resets lastClick.

The difficulty test gives seat 1 the hand 4, 5, 8, 12 and puts a single 2 on the table. It sets winPosition to 2, which I expect makes the user's pass hand the lead to seat 1. It then checks the lead. Easy should play the single 5, medium the lowest single 4, and difficult the run 5, 8, 12 that sheds the most cards. That pins down each strategy's choice on the same hand, not just that the computer plays something.